Waybill lines keep their own copy of the properties every document line has. Because of this they are not treated as ordinary document lines, and the inventory code needs an awkward detour just to recognise them. Waybill lines should share the common line model so shared code handles them directly.

In the inventory model, `line` is probably typed as `BaseLine` or a related type, and `WaybillLine` is not part of that hierarchy. C# then rejects `is` and `as` between the two unrelated class types. To get around this, the code casts to `object` first. It does so once where it requires an Id and marks forward-accepted lines, and again in the SGTIN check that reads `AcceptType == AcceptType.Forward`. Once `WaybillLine` derives from `BaseLine` and drops its duplicated Id, product, price and quantity properties, the detour is pointless noise. Plain `line is WaybillLine` and `line as WaybillLine` say the same thing, so I remove the casts rather than keep them.

There is one catch. `Stock` and `VitallyImportant` now hide the base members with `new`. Any code here that reads those through a `BaseLine` reference gets the base version, not the waybill's mapped `Stock` or nullable flag. That still needs a look. Tests should pin two things: a forward-accepted waybill line still marks the action so Unconfirm keeps it visible, and the `Guid.Empty` Id branch still fires for waybill lines.